Generating a temperature scenario twice into the same folder gives a wrong replay. Each run adds its lines after the previous run's lines, so replaying slot n picks up stale values from the first run. After a fresh generation, the replay should reproduce that run's temperatures.

When generate_scenario is true, each node's temperature is written to Temp_sen_<ID>_.txt under location. The file is opened with FileMode.Append, so each step adds one line per node, and line n is read back as slot n on replay. That holds only if the file starts empty. If a scenario already exists in the folder, a second generation puts its lines after the old ones. Slot n then reads the first run's value. Every generation should start its own file, so the open mode needs to depend on the slot: FileMode.Create at slot 0, which truncates any existing file, and Append for later slots. Another option is to delete the files before the simulation begins. Choosing the mode at the point of writing avoids that extra step and keeps the reset tied to the first write.

The edge case is the condition itself. It relies on slot 0 being the first step written in every generation, and I still need to confirm that. The test should generate into one folder twice, then replay the final slot the way RunSimulation constructs Application1, and assert that the temperatures match the second run.